When a Target element in app.config gives only some attributes, such as a FileTarget with just a name and logFilePath, the attributes it leaves out should keep that target's own default values rather than being cleared. Logging should still write properly formatted entries, and saving the configuration back to app.config should still work.

LoadConfigurationFromAppConfig builds each target from its Target element. My guess is that it assigns every known property from its attribute without checking whether the attribute exists, so a missing attribute becomes null or empty. That would wipe out defaults like the FileTarget's message format. The fix belongs in the loader: set a property only when its attribute is present, and leave the value the target's constructor gave it otherwise. I'd rather not copy each target's defaults into the loader, because they would drift apart from the targets. An attribute that is present but empty should probably still count as a deliberate value. The saving path needs a look too, since it has to cope with properties that kept their defaults.

The test writes the AppConfigXml prefix up to the Default section, then adds a LoggingTargets block holding one bare FileTarget. It loads that, logs "hello", and calls CloseConnection to flush. It then checks that the file contains "] hello, Last Milliseconds: ", which shows the default format survived. Finally it calls SaveConfigurationToAppConfigOrWebConfig to confirm the save doesn't fail on such a config.